Spanish and Portuguese text containing "ó" (for example "¿Dónde está la biblioteca?") is detected as Hungarian, so it gets read with the wrong voice. "ó" alone should not mean Hungarian. Spanish text like that should be detected as Spanish.

DetectLatinLanguage lowercases the text and runs a chain of checks for distinctive letters before any word scoring. Polish and Czech are tested first, then Turkish. After that, any "ő", "ű" or "ó" returns "hu". The comment even admits that this catches Spanish and Portuguese text. Because the Hungarian check comes before the Spanish check for "ñ", "¿" and "¡", a sentence like "¡Hola! ¿Dónde está…" never reaches it. "ó" is common across Romance languages, so it is not a Hungarian marker at all.

I am dropping "ó" from the Hungarian check and keeping only "ő" and "ű", which really are distinctive. Reordering the checks so Spanish runs first would only hide the problem. Portuguese or accent-only Spanish would still be misread. Text whose only accent is "ó" now falls through to the later checks or to word scoring. I am also removing the comments about "ó" ordering, since they would be stale. A test should pin that "¡Hola! ¿Dónde está la biblioteca?" gives "es", and existing cases like the Polish pangram should stay correct.